Several local variable names in the drafting code are misspelled: "intervel" where "interval" is meant, "sizeAera", "teranPos", "planEntiry", "vertextPt" and "incrment". They make the code harder to read and search, and they look like mistakes to anyone reviewing it. The misspelled locals should be renamed to their correct English spellings across the affected files. Behaviour must not change, and public members whose names other code depends on should be left alone.

In this file the drawing-area class uses a local called `intervel` in three places. `GetRealSize` reads width and height from the `Size` list into `intervel` and `dheight`. The border-building method uses `intervel` as the polyline's width. `GetSelfTransform` adds up the X sizes of the arrangeable siblings in `intervel` to get the translation. Each use is a method-local double, so renaming it to `interval` is contained and changes no logic. `dheight` is not misspelled, so I keep it.

I am limiting the work to locals and parameters because those renames cannot break callers. The other files show the same kind of thing. `PaintAera` is a member and `Vertexts` is a property, and renaming either could ripple into designers, other assemblies or serialized state. So I rename `sizeAera` but leave `PaintAera.Size` as it is, and I rename `vertextPt` but not `leader.Vertexts`. The same holds for `dbHight`, `planEntity.Hight`, `curPrctg` and `GeVector3d.OrignAxis`: they stay for now and need a separate look. In the macro plugin, `teranPos` becomes `transformed` instead of a corrected spelling, because it holds the transformed point or direction. The parameter `planEntiry` becomes `planEntity`. It is private, so only its body changes.

One thing to check is that no new name shadows an existing local or field in the same scope. `transformed` and `increment` are the ones most likely to clash. Since the change is purely mechanical, no new test is needed. What matters is that the solution builds and that existing tests of arrangement offsets, border geometry and leader spacing keep passing with the same numbers.